The helper that should rotate a coordinate system about its X axis by an angle in degrees returns it unchanged, so anything built on the result ends up in the wrong orientation. It should return the coordinate system actually turned by that angle about X, with X left as it was.

Right now the method converts `ang` to radians and reads `coor.Orientation.Element` into `e`. It then scales `e.Yy`, `e.Yz`, `e.Zy` and `e.Zz` by cos, sin or -sin and returns `coor`. There are two faults. `e` is probably a value copy of the matrix, and nothing ever writes it back to `coor`, so the coordinate system does not change. The arithmetic is also wrong: multiplying single entries in place is not a rotation. It ignores `Yx` and `Zx` and does not mix the Y and Z rows, so it would not give an orthonormal frame even if it were stored.

I will keep the X row, build the new Y direction as Y·cos + Z·sin for each component, and pass both vectors to `coor.SetDirections`. That call should apply the change to the object itself and rebuild Z from X and the new Y, so I don't have to compute or normalize Z myself. A test should rotate a known frame by 90° and check that Y lands on the old Z and X stays the same. It should also check that 0° and 360° leave the frame as it was.